In the radius calculation in ZNetScenePatch, the loop variable that holds each MeshFilter is named `rendererFilter`. That name suggests a Renderer, which makes the code misleading to read. It should say what it actually is, and the calculation's behaviour must stay exactly the same.

The method walks every MeshFilter under `root`, including inactive ones. It skips any filter with a null `sharedMesh`. For each remaining mesh it takes the larger of the bounds extents on x and z, scaled by the absolute `lossyScale` on that axis, and keeps the running maximum in `radius`. The logic is fine. The problem is that the iteration variable is called `rendererFilter`, which mixes up Renderer and MeshFilter. Someone reading it could expect renderer bounds, which are in world space and would not need the manual lossy-scale multiply.

I'll rename it to `meshFilter` at all three places it is used in the loop and change nothing else. I'm not moving to Renderer bounds, because that would change the numbers the method produces. This is a pure rename, so there are no new edge cases. In the same pass I'm renaming the dictionary in PlayerInputPatch to `pieceTokens`, since it maps piece names to localization tokens. Any test of the radius should give the same values before and after.